Loading GameScene does not give the survival world its player services. The player-creation step in the installer binds nothing, and none of the game world's own signals are registered. Anything in the scene that needs the player manager, movement, pickups, characteristics, effects, health regeneration, the game starter, death handling or those signals cannot be resolved. Tests have to put the player and settings into the project context by hand. I want the scene context to provide the player's core services and one shared instance of each signal, so senders and listeners meet and the scene starts up on its own.

The scene installer already does part of the setup. It calls SignalBusInstallerHelper.InstallGameHealth and declares RestorationZonesProgressSignal and UpdateQuestProgressSignal with DeclareSignal. After that, the signals section stops. Create3dPlayer is an empty method body. So when the GameScene context is built, none of the Survival.Signals types except Damage are registered, and neither is any of the player's machinery: PlayerManager, MovementController, SaveGameManager, PlayerStatus, PickablesManager, the characteristic classes, EffectsManager, HealthRegeneratorManager, GameStarter, DeathController and the stepper. Any view or controller that injects one of these fails to resolve. FollowingTests currently works around this by creating its own Movement and ExtraSettings and binding them into ProjectContext.

The survival signals look like plain classes that senders and listeners both inject, not SignalBus declarations. So I'll bind each one with Bind<T>().AsSingle() rather than DeclareSignal. That is probably the point of them: whoever fires and whoever listens must receive the same instance, and one singleton per scene container gives that. The new SignalBusInstallerHelper does the same for Damage, and the statistics and project installers follow the same pattern for their signal types, so this keeps things consistent. I'll include the two signals that live outside Survival.Signals, OnPickupDropContainer and DefaultNamespace.Stealth.StealthEnable, in the same block.

For the player I'll fill Create3dPlayer and give its summary a one-line description of what it installs. The binding style depends on what each class is used for. PlayerManager and MovementController get BindInterfacesAndSelfTo with NonLazy, so they exist as soon as the context starts even if nothing asks for them yet. The player has to be live from the first frame. EffectsManager, CharacteristicsManager, HealthRegeneratorManager and GameStarter get BindInterfacesAndSelfTo. They probably implement lifecycle interfaces such as initialize or tick, and other code also injects them by concrete type. The stepper in Spreadsheets.Stepables gets BindInterfacesTo only, because it should be reached through its interfaces and not as a concrete type. The rest are plain AsSingle bindings. This needs the usings for Save, Survival.Controllers, Survival.Models, Survival.Scales, the health regenerator namespace and Survival.Signals.

There are a few edge cases. These bindings live in the scene container, so each scene load gets fresh instances, which is what I want for a world that reloads. I still need to check whether any of these types is also bound in the project context. If it is, the scene binding would shadow it, and different consumers could end up holding different instances. NonLazy construction also means PlayerManager and MovementController must be able to resolve everything they depend on when the context starts. That includes the player object, which the Host's GameScene setup now provides through a ZenjectBinding on a player object that stays inactive until after the context is built. Any dependency of those two that is still missing will now fail at load instead of later, when it is first used.

Outside this file, the signal helper has to exist with InstallGameHealth. The Host must create the scene's player, map and background objects before building the context. FollowingTests should then take Movement and ExtraSettings from _host.Context.Container instead of binding its own into ProjectContext. Saver and Settings need to exist as MonoBehaviours for the scene to reference.

A test should load GameScene through the Host and resolve each player service from the scene container. It should check that PlayerManager and MovementController were constructed without anyone requesting them. It should also check that two consumers of a signal, for example Survival.Signals.Die, receive the same instance. The existing compass-following test, once it resolves the player from the scene, is a good end-to-end check.